The bank feed repositories each build bank transaction lines and load matched journal lines in their own way. The same field-by-field copy of a feed transaction appears in more than one place, and the step that attaches journal lines, with their parent journal transactions, to bank feed links is written out by hand here. Any drift between the copies would make the same transaction look different depending on which query produced it. I want one shared way to project transactions and load linked journal lines, with the results left unchanged.

Today GetBankFeedTransactionLines looks up the feed account's AccountId and then projects each BankFeedTransactionEntity into a new BankFeedTransactionLine inline. MatchTransactionRepository builds the same object with the same seven fields in its own query. GetBankFeedJournalLines creates a MatchTransactionRepository, collects the ids of approved bank transactions for the filter, and fetches the matching BankFeedJournalLineEntity links. It then calls GetMatchedJournalLines, which fetches every JournalTransactionEntity into a dictionary so it can set JournalParent on each line. Finally it walks the links and sets JournalLine, or null when no journal line is found. That is two copies of the projection and a hand-written load-and-attach sequence.

For the projection, I will move it into an internal static ToBankTransactionLine on MatchTransactionRepository that takes the entity and an int? account id, and call it from both places. For the links, I want a shared JournalLineLoader that GetMatchedJournalLines also uses. This repository can then pass a predicate on the link's BankFeedTransactionId and get back links that already have their journal lines attached. Filtering by predicate inside the loader is more general than passing id arrays around, and it keeps the "attach parent, attach line" rules in one place. The loader also probably lets the journal transaction lookup stop scanning the whole table, though that still needs a look.

The loader must keep the current edge cases. A link whose journal line is missing should still come back with JournalLine set to null rather than being dropped. An empty set of transaction ids should give an empty result. A test should check, for a filter with approved transactions, that each link carries the right JournalLine and that JournalLine has the right JournalParent. A second test should check that the transaction lines from both repositories carry identical field values.